Every test class carries its own private copy of the helper that finds files in the shared test data folder, and several build temp folders with the same long inline expression. The copies have already drifted apart in small ways. Test code should have one shared way to do each.

In ObjectModelTests, DataFile is a private shared function. It takes the caller's source path through CallerFilePath and joins it with "..", "data" and the file name. DiffTests and Form1Tests hold the same body. ProcessTests and DatabaseTests also wrap it in Path.GetFullPath, so the copies already differ. StartTests keeps a private NewFolder, while ProcessTests, DatabaseTests and Form1Tests spell out Directory.CreateDirectory over a random temp path inline. I want both helpers defined once in a module that all test classes see, and each class should just call DataFile(...) or NewFolder().

The shared DataFile depends on CallerFilePath. Every class sits beside the same data folder, so I should probably default the source to the module's own file, which yields the same "..\data" location. I also need to decide whether it returns a full path. The copies that call GetFullPath probably need that, since they pass the path on to other components, and the others should not mind. Once each class's copy is gone, its CompilerServices import can go too. The existing tests that open Orders.rpt and the other data files already pin this down: they should still find their files and pass unchanged.